When a grabbed table of contents is saved, a failure does not stop the save. If writing the ISO or TXT export throws, or the database rejects the load-registration step, the user sees an error, but processing carries on as if everything worked. The PDF can then be moved away even though its data never fully landed, which makes the issue hard to retry. A save should count as done only when the exports and the database load all succeed. Otherwise the PDF should stay where it is so the user can fix the cause and save again.

Today, on the save path, the code creates the ISO directory and calls writeISO and writeTXT, then writeTBD. Only writeTBD's result decides whether to return early. Both writers are void. They catch every exception, show it in a MessageBox and swallow it, so the caller cannot tell a failed export from a good one. Inside writeTBD there is a second hole. When nMode is 1, the loop calls tbd.insertRecLoad and breaks at once, so the tbd.rc check that follows is never reached. A failed load therefore returns success, and the rest of ShowPDF goes on, probably including moving the PDF.

I'll have writeISO and writeTXT return true at the end of the try block and false in the catch, keeping the message box they already show. The caller combines the two results with a non-short-circuiting &=. That way the TXT is still attempted, and the user sees its error too, even when the ISO write failed. If either failed, writeTBD is skipped and the method returns. In writeTBD I keep the early break for nMode 1, but I move it after the tbd.rc check, so a non-zero rc takes the existing warning path and returns false. I could rework the loop itself, but that would disturb nMode 0, so I leave it alone.

I also noticed the DialogResult switch earlier in the file. Only Cancel disposes ts, so any other result leaves it undisposed. Adding default to the Cancel case covers that. I still need to check whether some result is meant to keep ts alive.

A test should force the load step to fail. Pointing tbd.COMMAND_CNTLOAD at a missing command does that. After answering "Сохранить", the PDF must still exist. Restoring the command and saving again should then store both rows, write the TXT and ISO, and move the PDF. The first failed attempt probably also writes a protocol row, so the count of id_error 120 rows for p1 '2' needs to become 2 rather than a single row. That count is worth checking against how the protocol is actually written.